The cup component assumes every cup holds exactly four water layers. Both the size of the layer array and the child names it looks up (water4 down to water1) are fixed at four, even though the cup already knows its own capacity. A level that uses cups with a different capacity would show the wrong layers or fail to find them. The layers should follow the cup's configured capacity, with existing four-layer cups looking and behaving exactly as before. The same class also has leftover unused locals and duplicated colour parsing, which should be cleaned up without changing behaviour.

The lazy `Waters` getter builds an array of four `RectTransform`s and fills slot i with the child at "RotDot/waterParent/water{4 - i}". So slot 0 is the top image, water4, and the order runs down to water1. The class already has `waterMaxNum`, so the literal 4 is a second, hidden copy of the capacity. If the two ever differ, the array no longer lines up with `CurrModel.water`. That breaks the loops that index both arrays with `Waters.Length`, and for a larger cup the deeper layers are never looked up at all.

I'll tie both the array length and the name offset to `waterMaxNum` and keep the reversed naming, so a cup of capacity N maps slot 0 to waterN. I'd rather reuse that existing field than derive the count from the number of children under waterParent or from the model's array length. The field is how the class already states capacity, and counting children would quietly accept stray objects under that parent. There are two caveats. The getter caches on first use, so `waterMaxNum` must be set before anything reads `Waters`. And the prefab must really contain water1 through waterN, or `transform.Find` returns null and `GetComponent` throws. I still need to check that prefabs and the model agree with the field.

While I'm in the class, I'll remove dead code that makes it harder to read. The `source` local at the end of the fullness check and the `vector3` local in `Dao` are never used. In the colour update I'll drop the second `TryParseHtmlString` on the same string into `CupLiuColor` and set `liu`'s colour from the same `color` value. The result is identical because both parses succeed or fail together. The SetActive ternary `== 0 ? false : true` becomes `!= 0`.

In the pour check I'll declare `topId`, `topIndex`, `id` and `index` where `TopId` assigns them, using out-variable declarations. Their old default values were always overwritten before being read. The `selectRemoveCount` alias only copies `canMoveNum`, so passing `canMoveNum` straight into `RemoveId` gives the same min of `selectCount` and the moved amount.

For testing, a four-layer cup should look and pour exactly as before: the same layers active, the same colours, and the same `canMoveNum` and remaining counts after a pour. A cup whose capacity is not four, with matching child objects, should show one image per slot in the same top-down order. Its pour stream should match the colour of the layer being poured. A cup whose prefab lacks a child for its capacity should fail loudly on first access, not show partial water.